Converting configured durations from seconds to 100-ns ticks is done by multiplying by a bare literal, 10000000L. This repeats across the editing UI for text, transition, audio transition and effect durations. Each of these conversions should use one shared, named seconds-to-ticks factor. That keeps the unit consistent and makes the meaning clear.

Right now the audio transition cap computes maxDuration by multiplying AssetConfiguration.AudioTransitionDuration by 10000000L. It then passes the result to RefTime.DurationToFrameCount along with the project frame rate. The comment above explains the literal. The same magic number turns up in the fade-in setup, in the fade-in and fade-out checks, and in default item creation for text, video transition, audio transition and filter durations. If the tick unit were ever misread, or a zero were dropped in one copy, those durations would quietly drift apart.

I'm replacing each literal with RefTime.UNIT_PER_SECOND. That keeps the unit definition next to DurationToFrameCount, which consumes it. A local helper or a per-file constant would still leave the definition scattered. The value has to stay 10,000,000 so frame counts don't change: the comments still say 2 seconds at 30 fps should give 60 frames, and I'll leave them as they are. A test should check that known durations map to the same frame counts at 30 fps as before.